Deleting a receipt or payment that has already been deleted reverses its balance effects a second time. A retried delete, or a double click, then shifts account balances wrongly. A repeat delete should change nothing and report that nothing was deleted.

Today `ReceiptSqlStore.DeleteWithReversalAsync` runs its reversals straight from the DTO, then copies the row to backup and deletes it. None of these steps depend on the row still existing, so a second call with the same `receipt` repeats every balance adjustment. The customer payment store's own comment admits the same fault: the reversals run even when no row matches. My fix is to check that the row exists inside the caller's transaction before doing anything, and to return a `bool` so the caller can tell a real delete from a no-op. For receipts I can reuse `GetCompanyIdAsync`, since a null result means there is no row. I could instead check the affected-row count of the final delete, but by then the reversals have already run, and the caller would have to roll back.

The supplier, expense and customer payment stores need the same guard. For expense and customer payments, the existence check needs the same `expenseid`/`custid` filter that their delete uses. Every caller of `DeleteWithReversalAsync` then has to roll back, skip the outbox enqueue, and return a failed response when it gets false. The receipt repository's caller still needs a look. A test should delete once, delete again, and assert that the second call fails and leaves the balances exactly unchanged.